The UDF horizontal-alignment enumeration now names its justified/stretched value Stretch. The label property holder's alignment conversions still refer to the old name, so the project no longer builds. Justified text should still map to the UDF's stretch alignment, with the reverse mapping otherwise unchanged.

The two switch statements in this holder convert between the WPF-style TextAlignment and PE.UDF.Enumerations.HorizontalAlignment. Going out, TextAlignment.Justify maps to HorizontalAlignment.Justify. Coming back, that value falls through with Right to TextAlignment.Right. The UDF side probably renamed that member to Stretch, just as the image sizing code elsewhere now reads SizingType.AllowStretching in place of Stretch. So the fix here is a rename in both switches. The meaning of each branch stays the same. I'm not adding a compatibility alias on the enum, because callers should use one name.

The reverse mapping sends the stretch value to Right, not Justify. That is how the code behaves today, and I'm not changing it in this rename, but it looks questionable and deserves its own look. A test should pin down that TextAlignment.Justify converts to HorizontalAlignment.Stretch. It should also check that Left, Right and Center still round-trip, and that an undefined TextAlignment still throws ArgumentOutOfRangeException. I also still need to search for any other use of the old member name across the project.